Doors (and similar enigma-driven objects) behave inconsistently. A door with no sprite is never marked open when its enigma triggers. A door restored from a completed enigma is not marked open. Missing animator or manager references throw null reference errors. The open state should always be reliable and missing references should be tolerated.

Right now the `open` flag is only set to true inside the `sprite != null` branch when `enigmaComponent.trigger` fires. So an object without a sprite moves or animates but still reports closed. The branch that handles an enigma already recorded in `manager.Enigmas` sets the end position and rotation but never sets `open` at all. Anything that checks `open` afterwards, and probably the save logic too, gets the wrong answer. I'll set `open = true` unconditionally at the start of both branches and keep the sprite swap behind its own null check.

Two crashes also need fixing. The first is in the `firstActivation` path: it assigns `anim.runtimeAnimatorController` when only `animatorOpen` is non-null, so a missing Animator throws. I'll require both to be non-null. The second is the `else if` checks against `manager.Enigmas`, for both `enigmaName` and `enigmaCloseName`; these dereference `manager` with no null guard. A null manager should simply skip the branch rather than try to open or close anything.

A test should cover three cases: a sprite-less object ends with `open` true after its trigger fires, a pre-solved enigma restores with `open` true, and a null manager or Animator produces no exception.